When PKI Auditor runs on a machine in a child domain, CA discovery finds nothing or fails. It looks for the Public Key Services containers under the child domain's own naming context, but AD CS objects live in the forest-wide configuration partition under the forest root. Discovery also breaks when a CA object in the directory has no dNSHostName, for example an entry under Certification Authorities. Discovery should find every CA in the forest's configuration from any domain in the forest. A CA object without a host name should still be reported, with an empty DNS name, rather than stopping discovery.

Right now the discovery method reads defaultNamingContext from RootDSE. It builds its three search paths by appending "CN=Configuration," and that value to the Enrollment Services container, the Certification Authorities container and the bare configuration root. In a single-domain forest that string happens to match the configuration partition. In a child domain, defaultNamingContext is something like DC=child,DC=corp,DC=local. The configuration partition does not exist under that, so every path misses. The fix is to read configurationNamingContext from RootDSE, which always names the forest's CN=Configuration,DC=root… partition. It already includes CN=Configuration, so I drop that prefix from the first two paths and use the value on its own as the third. I'll also update the comment, the console line and the error message so they name the configuration naming context. The error still sits inside the outer try, so callers see it wrapped with the "Failed to discover" prefix.

I could instead strip DC= components off defaultNamingContext and guess the root. That guess is wrong for a child domain, and so is tree-walking. RootDSE already reports the correct partition, so I read it directly. The domain service that other code uses for LDAP paths has the same assumption. Its GetDomainComponents should come from configurationNamingContext too, so the certificate lookups later in the audit target the same forest configuration. GetDomainNamingContext should keep returning defaultNamingContext for domain-scoped queries.

Inside the result loop, every property is read with [0]. An object that lacks dNSHostName, such as a certificationAuthority entry, gives an empty collection, and indexing it throws. I'll guard with a Count check and fall back to an empty string, and note that in the comment. While I'm in the loop, the SearchResultCollection from FindAll is never disposed. I'll put it in a using, since it holds unmanaged handles.

Tests should check three things. First, a CA object with only a cn is discovered with empty DNSName and ComputerName. Second, when defaultNamingContext is altered to a DC=child value, discovery still finds the CA and the cryptographic audits succeed against the forest configuration. For that, the test LDIF fixture's RootDSE entry needs a configurationNamingContext attribute. Third, the existing discovery test still passes with the new paths.